When saving a file fails, the application stays silent and still treats the chosen path as the current file, even though nothing was written there. A failed save should tell the user why, and should leave the current file unchanged.

Right now, once the save dialog returns OK, Fichier_en_cours is set to the chosen name before anything is written. After that the try block writes through a StreamWriter, closes it and updates Lbl_nom_fichier_clair. If the write throws, an empty catch swallows the error. So the user gets no feedback, and Fichier_en_cours already points at a file that may not exist or may be partly written. Mise_a_jour_affichage then runs with that wrong state.

I'm moving the assignment to just after the writer is closed and disposed, so the current file only changes when the write has succeeded. The catch will show ex.Message in an error MessageBox instead of discarding it. The label update already comes after the assignment, so it follows along. One edge case is a failure partway through, which can still leave a partial file on disk; that is out of scope here. I'd test that a write to a read-only or invalid path shows the message and keeps the previous Fichier_en_cours and label.